The Shell project still uses enum members and APIs that differ from the current shared ones. The notification view model still uses SystemNotificationType.Info and pulls in a stale Properties namespace. The Shell code needs to match the renamed enum members and dropped namespaces so the client builds.

In the system notification view model, two switches on Type use a case for SystemNotificationType.Info. One sets notificationDisplayTimer.Interval to five seconds, and the other maps Info to MessageBoxIcon.Asterisk. The enum member is now called Information, so both cases have to use that name. The file also has a using for Client.Shell.Properties that it probably no longer needs, or whose namespace no longer resolves, so I drop it. I rename the cases rather than adding an alias in the enum, because the rest of the Shell is moving to Information as well. The template editor notification needs the same change, and the wall-unreachable notification in the services moves from Default to Information.

Other Shell files need the same kind of cleanup. DongleType.Basic becomes BasicDongle. CreateDefaultTemplate now takes readOnly: true in place of teamplateIsEditable: false, which inverts the meaning, so I must get the sense right. WpfUiThreadService now lives in Core.Infrastructure.Internals with no constructor argument, and dead usings go. A test should check that an Information notification still gets the 5-second interval and the Asterisk icon.